The download/export page writes files to the browser: an export rendered through a StringWriter, a file from disk, and a "BANCO" image from a byte array. The downloaded content gets page markup appended to it, which corrupts the files. Each download should contain only the intended file bytes.

Each branch sets headers and content type, then writes the payload. The export writes sw.ToString(), the file branch calls Response.WriteFile(newFile), and the "BANCO" branch sets an image content type and calls Response.BinaryWrite. Each then registers a "window.close();" startup script. Nothing stops the request after that, so ASP.NET goes on rendering the page. The page's HTML, including that startup script, is appended to the same response stream after the file bytes, and that is probably what corrupts the downloads.

I'll call Response.End() right after each write-and-register sequence, so the response is flushed and the page lifecycle stops there. The RegisterStartupScript calls become dead, because the page never renders. I'll leave them for now rather than widen the change. Response.End works by throwing ThreadAbortException, so any surrounding try/catch needs a look to make sure it doesn't swallow or log that exception as an error. To test, download each file type and check that the bytes match the source exactly, with no trailing HTML.